Several local variables in the tax calculation code have names that say something other than what they hold, which makes the logic easy to misread. A year limit computed from the assessment year is called a taxation year. A counter of filled-in municipal tax fields has an opaque name. A rounded amount in the pension fee calculation is called a percentage. The rounded pension fee subtracted in the tax reduction branches is called a VAT amount. Please give these variables names that match their contents, with no change in calculated results, so reviewers can follow the rules.

The calculations themselves look right to me. The problem is that four local names describe something other than what they hold, and anyone checking the rules against the tax legislation is likely to be misled. In the age check, `taxeringsAR` is `BESKATTNINGSAR` minus 26, and the method returns whether the birth year is at least that value. It is a cutoff year, not a taxation year, so I am renaming it `gransAr`. The comparison and the constant 26 stay exactly as they are.

In the reduction method, `icke_a2010` starts at 0 and goes up by one for each of `kommunalSkatt1` through `kommunalSkatt6` that is greater than zero. It is a count. The numbered slots probably correspond to other persons in the calculation, so `antalOvrigaPersoner` says far more than the current name does. I still need to check the rest of that method and rename every later read of the variable, not only the increments. The compiler will catch any I miss.

In the pension fee method, `aProcent` is set to `aCheck1 + aCheck2` and zeroed in three cases: when income is below the basic-deduction threshold, when `IsPensionarGamlaSystemet` is true, and when `Gd` or either estate flag is set. After that it is rounded down to the nearest 100, and when `choice == 4` it gets 1000 added for the marginal-tax run. Nothing about it is a percentage; it is a base amount in kronor. I am renaming it `aUnderlag`, and the comment about the choice 4 bump has to change with it so the comment and the code agree. The variable may be read further down in the method, so those uses need the same rename.

The fourth name is in the reduction branches that cap `ret` by the tax actually used. There, `momsBeloppPension` is `PosValue(RoundDown(100, utdata.pensionsAvgift))`, the rounded pension fee, and it is subtracted from `utnyttjad`. "Moms" means VAT, which is unrelated and actively misleading. The same declaration appears in four separate else-if blocks, each with its own scope, so I can give all four the same new name, `pensionsAvgiftReduktion`, without conflicts. I could pull the value out into one variable computed before the branches. I won't: that changes structure and evaluation order, and this change should be a pure rename so it is easy to review.

Edge cases are mostly about scoping. I need to make sure none of the new names already exists as a local, parameter or field in the enclosing methods, where it would shadow or collide. That is especially important for `aUnderlag`, since the class has many `indata` and `utdata` members named after similar concepts, and that needs a look. Because every identifier is only renamed and each expression keeps its operands and order, the numeric results should be bit-for-bit identical.

Tests should pin down that nothing moves. That means the age-limit boundary where the birth year equals `BESKATTNINGSAR` minus 26 and one year below it, the counter with zero through six positive municipal tax fields, and the pension fee base with each zeroing condition and with `choice == 4`. It also means the four income bands of the reduction where the pension fee is subtracted, including a case where the fee exceeds the tax used, so `PosValue` clamps the result to zero. Comparing results against values captured before the rename is the strongest check.